Money changes for a game are kept grouped by score type, and each group lists its changes newest first. The things that read these changes want the opposite. They want every change in the order it arrived, in one sequence, so they can filter a player's timeline by sn and pick the last game-finish change as the final board. The stored shape should be one ordered collection instead of a reversed map.

Right now NewMoneyChangesFn normalizes the incoming change. If it is a seq, it becomes a hash map. It then reads :score-type and calls update on the accumulated changes with conj, using that score type as the key. A missing group conj'd from nil becomes a list, so each group ends up newest first, and the overall arrival order across score types is lost. The readers need a sn's money timeline in order and the latest :game-finish entry. Getting those from a map of reversed lists means sorting and reversing. Keeping arrival order in the store is simpler than adding sort keys to every reader.

So the function will conj the change onto changes, defaulting to PersistentVector.EMPTY when changes is nil. A vector conj appends, which keeps order. The seq-to-map normalization stays as it is. ScoreTypeKey and UpdateVar are then probably unused here. GameMoneyChangesUpdate's doc needs to say the folded changes follow the held ones in order, not that they are grouped newest first. Any reader or stored state still expecting the map shape needs a look. A test should fold several changes of mixed score types from nil and check that the result is one vector in arrival order.